A query record holds only the stream source the SQL loader writes its messages to, not the loader's window. Code working from the record cannot reach that window, which keeps the messages it reads. The record should refer to the window itself.

Today QueryRecord exposes QrView typed as StreamSource, with a doc comment calling it the source the SQL loader writes messages to. Anything that starts from a record, such as code that shows or refreshes the loader's output, only has the raw source. It has no handle on the window that keeps those messages. I plan to retype QrView as SqlLoaderView, import ZensaLor.Views.SqlLoader, and reword the comment so it matches. I'm keeping the property name so callers don't also need renaming, even though the name is unclear. The alternative would be a second property for the view beside the stream, but that leaves two things to keep in step.

Every assignment and read of QrView has to move to the view type. Any place that used the stream directly will need to reach it through the view, and I still need to check whether SqlLoaderView exposes one. In the same round, result rows take their message index from the row count rather than from result.MessageIndex. A test should set a SqlLoaderView on a record, read the same instance back, and check that row indices run 1, 2, 3.